The combo-box column in our grid always draws a rounded gray border around each dropdown cell, and there is no way to turn it off. Some device pages want a flatter look: no border, or just a thin line along the bottom of the cell. The border choice should be settable on the column in the designer or in code, should apply to rows that already exist, and should carry over when the column is copied.

The cell type (CustomComboBoxDatagridvieCell) always paints its rounded path with a gray pen, and the column gives no way to change that. On the cell I am adding a switch for the border, on by default, plus an option to draw only a bottom line when the border is off. The paint code picks one of the three outcomes, and the cell's Clone copies both flags. The column has to expose the two flags too. Its getters can read from ComboBoxDatagridvieCellTemplate. A setter that only changes the template would leave cells already in the grid with the old look, so each setter also walks DataGridView.Rows and updates the cell at this column's Index in each row. Since the two setters differ only in which flag they set, I'll write one small SetCells helper that takes a delegate, not two copies of the loop.

For edge cases: when the column is not yet in a grid, DataGridView is null, so the helper updates only the template and then returns. It uses Rows.SharedRow(i) so that it does not unshare every row. The cast uses `as`, so a cell of another type is skipped rather than throwing. The column's Clone must copy both flags as well. A test should check three things: the default still draws the border, changing the flag on a populated grid reaches the existing cells, and a cloned column keeps the values.